The grid's Device column shows only a unit's padded address, such as "005", which tells the user little about which unit a row belongs to. The view model already calls UpdateDeviceName when rows arrive, but that method does not exist, so the code does not build. It also uses scan-status names, a Splat import and a ToProperty argument name that no longer match the libraries. Rows should read like "005 Kitchen", the project should build, and the "has this network been scanned" check should keep giving the right answer.

The collection-change handler already awaits UpdateDeviceName(newItem.Device) for each new row, and tempDeviceDictionary exists as a cache, but nothing fills that cache and nothing rewrites the row. The file also uses names that have been replaced elsewhere. The scan check compares against NetworkScanStatus.NOT_SCANNED and SCANNED, while other view models now use None and Completed. ToProperty is called with startValue where the sibling view models pass initialValue. The plain "using Splat" is replaced across these files by a static import of DependencyResolverMixins. I align this file with the same names so it compiles, and so that a network with no live entry still counts as not scanned.

For the method, I parse the device string as an int and return early if it is empty or not numeric. If the dictionary is empty, I fetch deviceService.GetDevicesAsync(SelectedNetworkAddress) once and fill it with address and part name through deviceListRecord. I then rewrite every GridDataSource row whose Device equals that string, but only when a non-empty part name is found. A row that already reads "005 Kitchen" no longer parses as an int, so a second call does nothing instead of appending the name twice. I keep a per-network cache rather than querying the service for each row, because many rows can share one device.

Some edge cases remain. If the network has no devices, the cache stays empty and the service is queried again on every call. If SelectedNetworkAddress changes, the cache probably has to be cleared, and that still needs a look. Tests should check that numeric addresses with a known name get it appended to all matching rows, that unknown or blank names leave the row unchanged, that non-numeric input is ignored, and that the service is called only once while the cache holds entries.